The setter for the text box property in TitleEditor stores its two event handlers in locals named value2 and value3. These names say nothing about what the locals hold and sit right beside the setter's own value. Give them descriptive names so the wiring is easy to follow, with no change in behaviour.

The property setter is synchronized. It captures m_Text_LostFocus as an EventHandler and m_Text_KeyDown as a KeyEventHandler. If the old _m_Text is non-null, it unsubscribes both handlers from LostFocus and KeyDown. It then assigns the new value and, if that is non-null, subscribes both handlers again. The logic is sound. The only problem is that the locals value2 and value3 are opaque, and value2 in particular is easy to misread as the implicit value parameter.

I am renaming them to lostFocusHandler and keyDownHandler and touching nothing else. The order of unsubscribe and subscribe, the null checks, and the reuse of obj all stay as they are. These are locals inside a single setter, so nothing else in the project refers to them and no other code needs to change. A test would only need to confirm the behaviour is unchanged. After swapping in a new TextBox, the old box must no longer raise m_Text_LostFocus or m_Text_KeyDown, and the new box must raise each of them exactly once.